The main window loads its flowchart symbol pictures from the symbols folder beside the program by joining the installation path with Windows-style backslash paths. That works only where a backslash separates folders. On other platforms, or in a runner where the backslash is treated as part of the file name, the files are not found and opening the window fails with a missing-file error. The program should find and load every symbol picture on any platform. The pictures should look the same and fill the same slots as today.

At startup the form creates 200 PictureBox objects in the symbol array and then fills selected slots with images via Image.FromFile. The normal symbols go into slots 1–4, 9–13, 15–18 and 28–30. Their inverted variants go 100 places higher. Each path is built as installationspfad plus a literal such as "\symbols\anweisung.png". On Windows that resolves fine. Where the directory separator is "/", the whole "\symbols\anweisung.png" tail becomes part of one file name. FromFile then throws FileNotFoundException, and the form never comes up. The same pattern appears where the eraser PictureBox swaps between rubber.bmp and rubber2.bmp on mouse enter and leave, and that handler has to change along with this one.

I want the symbols to load the same way on every platform, so the separator must be one that every target understands. The forward slash does that: Windows path handling accepts "/" as well as "\", and Unix-like systems know only "/". So switching every literal from "\symbols\..." to "/symbols/..." fixes the non-Windows case and changes nothing on Windows. The file names, the slot numbers and the order of loading stay exactly as they are.

The code itself points toward Path.Combine(installationspfad, "symbols", "anweisung.png") or Path.DirectorySeparatorChar. Those would be more idiomatic, but they mean rewriting dozens of nearly identical lines into a different shape. That makes the edit harder to review for the one thing that matters here. A plain separator swap keeps each line recognisable and keeps the block uniform. It also matches what I'm doing in the rubber image handler. If installationspfad ever ends in a separator, the result has a doubled slash. Both Windows and Unix-like systems tolerate that, so I don't need to trim it.

One edge case needs a look. On a case-sensitive file system the names have to match the files on disk exactly. Several literals differ in case, such as "Schleifenkopf.png" against "invertschleifenkopf.png", and "Start.png" against "invertstart.png". Fixing the separator doesn't help if a name's case is wrong, so I'll compare each literal against the actual contents of the symbols folder. It's also worth searching the rest of the project for other backslash paths built on installationspfad, for example for bib or projects. Any of those would fail in the same way.

The wider effort also drops Windows-only pieces such as the user32 GetAsyncKeyState declaration. It wires btRueckgaengig.Click to its handler. And it adds a harness that shows Form1 in-process from a runner that sits beside bib/, symbols/ and projects/. That harness is what exercises this code off Windows. If any symbol path is wrong, the very first step, constructing and showing the form, throws.

A test should pin down that Form1 can be created and shown from such a runner without an exception. It should also check that every slot assigned here ends up with a non-null Image after startup. That covers 1–4, 9–13, 15–18 and 28–30, plus the matching inverted slots 101–104, 109–113, 115–118 and 128–130. Hovering over and leaving the eraser picture should swap its image without error. A wrong separator or a case mismatch in any one name would then fail immediately rather than showing up later as a blank symbol.